When updated material constraints are merged into an existing list, entries already present keep their old values. Only missing entries are added. Edits to the consumption and cost-sensitivity values of an existing material constraint are therefore silently lost. Merging should carry the updated values onto matching entries while still appending the new ones.

Right now the merge returns early in some case and otherwise calls materialConstraints.AddRange with updatedMaterialConstraints.Except(materialConstraints). That only appends entries the target list does not already contain, and the comment says outright that existing entries keep their values. Whether an entry counts as present depends on T's equality. That is probably based on identity such as the material rather than on the numeric fields, so a changed Consumption or cost range on an existing material never reaches the target.

I'll loop over the updated entries before the AddRange. For each one I find the match with FirstOrDefault using Equals and copy over Consumption, VisualConsumption, CostUnit, CostFrom, CostTill and their Visual counterparts. Replacing the matched objects in the list would break any other references to them, so copying the fields in place is better. The AddRange stays as it is for new entries. A test should check that a matching entry gets the updated consumption and cost values without becoming a duplicate, and that a non-matching entry is still appended.